Several shared enums carry duplicate alias members. BarcodeType, SettingsPages and SeparateMode each have extra names that one consuming module or another used for the same values, and the other enums this converter reads probably do too. They make the enums noisy, let two spellings of the same value drift apart, and confuse anyone reading a switch over them. We want each enum to keep one name per value. The scan back end's conversions to and from the OCR engine model must keep mapping exactly as they do today, using only the remaining names.

This converter translates the scan back end's settings into the OCR engine model. Format maps to OutputFormat, SeparateMode to SeparationType, ImageEnhancements to InputEnhancement, zone pages to SettingsPages, OcrZoneType to ZoneType, and barcode types map in both directions. Every one of these switches and comparisons is written with the alias names the back end grew up with: Number_of_Pages, SingleDocument, DELETE_PAGES, FIRST_PAGE, LAST_PAGE, CUSTOM, ZoneType.Area, OutputFormat.PdfA, and the upper-case barcode names such as CODE_128, QR_CODE, ITF and GS1_128. In the enum definitions these aliases are assigned to the canonical members, so CODE_128 = Code128, QR_CODE = Qr, FIRST_PAGE = First, CUSTOM = Predefined, BarcodeSeparation = Barcode and so on.

Once the aliases are deleted from the model and contracts enums, none of this compiles. The fix is to spell every reference with the canonical member that the alias pointed at. For BarcodeType, SettingsPages and SeparateMode I can read the targets straight from the alias declarations. In BarcodeType the canonical spellings are uneven: CODE93, EAN13, UPCA and GS1128 sit next to Code128, Pdf417 and Qr, and ITF becomes Interleaved2of5. For SeparationType, the test that used Number_of_Pages now uses PageCount. For SingleDocument → None, DELETE_PAGES → UseOcr, Area → Text and PdfA → SearchablePdf I still need to confirm in those enum files that each alias carries exactly the same underlying value. The names look unrelated, and a wrong pick would silently change behaviour.

One alternative is to keep the aliases and just stop using them here. But the aim is one name per value, and leaving the aliases invites the same drift again. Another is to add [Obsolete] and migrate gradually. That only delays the same edits, and here the converter is the main consumer. Casting through the integer value would avoid naming anything, but it hides intent and breaks silently if values are ever renumbered. Renaming the references is the honest fix.

Members that have their own numeric value are not aliases and stay as they are: MAXICODE, UPC_EAN_EXTENSION, UPC_EAN, SEPARATION_SHEET and BatchSeparation. The explicit UPC_EAN_UPC_E ↔ UPC_EAN pairing stays too, with its comment. The doc comments that name a member, on the Format mapping and on blank-page removal, need to name the canonical member so they don't point at something that no longer exists. Because the aliases share values with their targets, the compiled switches should produce the same results. Any text that goes through enum ToString, such as logs or serialized settings, may now print the canonical name where it used to print whichever name the runtime chose. That probably deserves a look wherever these enums are persisted by name.

Other callers in the same project also use aliases: Status.Done, ReportStatus.Fail/Done, SeparateMode.QRCodeBarcodeSeparation, OcrModes.StandardOCR, ImageEncoding.Ccitt4, SettingsPages.FirstPageOnly, RedactionType.RedactionSize, and OcrModel.Slow in the barcode reader. All of these need the same treatment, and the OCR tests that name SeparationType and BarcodeType members must be updated. A full build of every project that references these enums is the real check that nothing is missed.

Tests should pin down that the mapping is unchanged. Every Contracts BarcodeType the switch lists should round-trip through the Ocr BarcodeType and back to itself, and UPC_EAN_UPC_E should map to UPC_EAN. Each SeparateMode should land on the expected SeparationType, with the default falling back to None. Zone pages -1, 0, 1 and any other number should give First, Last, SEPARATION_SHEET and Predefined, the last with the page in PageNumbers. The page-count split test should still give 2, 2, 1 pages.